The invoice view still looks up its texts in old language sections that are grouped by screen or module (Message, General, Common, Invoice, Main, Cashstation). It also reads invoice states through the old close-state names. The language resources and the bon state constants are being reorganised across the application, and other views are moving over at the same time. This view has to use the reorganised text sections and state names too. Titles, labels, tooltips, questions and info captions must show the same wording as now. Filtering, icons, sign buttons and the payment e-mail must behave exactly as before.

Today this invoice view pulls every string from sections named after where the text was first used. Window titles of error and question boxes come from General, most field labels come from Common, the paid and not-paid tooltips and captions come from Invoice, and the filter entries come from Cashstation. State checks go through IBonConst.CloseState.OPEN, PAYED, DIVERSE, NOT_PAYED and CANCELED. The sibling views are already being moved off their own module sections, such as Admin_MSGBOX, ERROR, Reports, ProgWindow and lpCustomer. They now use sections grouped by the kind of text: Question, Title, Label, Info and ToolBar. This view has to follow, or it will point at sections that no longer fit the new layout.

The mapping I apply is by role, not by old location. Confirmation texts passed to the YesNo boxes (24 and 25) go to Question. Every MessageBox caption (5 and 3) goes to Title. Field and column labels (209, 53, 138, 95, 255, 132, 133, 142, 257, 158) go to Label. Status captions and explanatory texts (153, 154, 151, 81, 157) go to Info. Filter and toolbar entries (44, 61, 62) go to ToolBar. The window title (33) goes to Function. I keep the numeric ids as they are, the same way the other views do. So I still need to check that each id exists under its new section in the language files, and that it carries the same wording. A mismatch would not fail to compile. It would quietly show the wrong text.

I could have added a lookup layer that translates old section names to new ones at runtime. That would leave this file untouched. But the other views are changing their call sites directly, and a second indirection would keep the old module sections alive for no gain. Editing each call keeps the source honest about where each string lives.

For the states, the mapping is OPEN to NotPaid, PAYED to Paid, DIVERSE to Cash, NOT_PAYED to Card, and CANCELED to Canceled. All the logic stays the same. The "opened only" filter keeps rows whose state is NotPaid. The green icon and the paid header go to Paid, Cash and Card. Canceled gets the yellow icon and the not-paid header. Anything else stays grey or falls through to the final else branch. The sign buttons are enabled only for NotPaid. The sign time is filled only when the state is not NotPaid and the year is past 1900. The e-mail branch still requires NotPaid and no flag 64, and its subject now reads label 209. I need to confirm in IBonConst that these new members carry the same underlying values as the old ones. Stored bons are probably compared by value, and a shifted value would misfile existing records.

Other call sites of the old CloseState names and old sections, beyond the views already moving, probably exist. Those still need a look before the old names can be dropped. Apart from the handler that shows text 157, the exception handlers only change their caption lookup. Their messages come from ex.Message or LanMgr.ErrorMessage, which stay as they are.

A test should render SetText under a known language and compare each caption, label and tooltip with the strings shown before. It should also load a list containing one bon of each state and check three things: the icon per row, the row count with filterOpened on and off, and the enabled state of tbSignPaid and tbSignNotPaid after selection.